The upload helper in this class is hard to read and maintain. Its public methods take parameters named `f` and `p`, and its locals are named `ff`, `fn`, `ex`, `ph`, `ph1`, `ds`, `nn` and `m`. Anyone touching the upload or path-building logic has to reverse-engineer what each one means. I want the parameters and locals renamed to descriptive names, and small redundancies such as throwaway temporaries tidied away. Behaviour must stay exactly the same: same paths, same files written, same return values, same validation results.

Right now `UploadRaw` and `UploadUniqe` both take an `HttpPostedFile f` and a `string p`. They split `f.FileName` on forward and back slashes into `ff` and take the last segment as `fn`. Then they take the text after the last dot as `ex` and store it in `this.Ext`. `UploadRaw` also sets `Name` by stripping "." plus the extension from the file name. `UploadUniqe` uses a GUID with its characters swapped, or the caller's `name`. Both then build a directory path `ph` via `GetPath(..., false, true)`, create it if it is missing, and build the full file path `ph1` via `GetPath(..., false)`. They save the file if it is not already there; `UploadUniqe` also saves when `overwrite` is set. Finally they return a URL from `GetPath`. `GetPath` computes `ph` (the mapped root), `ds` (the expanded directory format) and `nn` (the expanded name format). `Validate` and `ImageToBase64` use `f` and `m`.

Nothing is functionally broken. The problem is that these names carry no meaning. In `UploadRaw`, the difference between `ph` and `ph1` is the difference between a directory and a file. That distinction decides which `Directory.Exists` and `File.Exists` checks are meaningful, and it is invisible. So I rename consistently: `f` becomes `file`, `p` becomes `mapPath` (matching the name `GetPath` already uses), `ff` becomes `pathParts`, `fn` becomes `fileName`, `ph` in the upload methods becomes `dirPath`, and `ph1` becomes `filePath`. In `GetPath`, `ph` becomes `rootPath`, `ds` becomes `directory` and `nn` becomes `fileName`. In `ImageToBase64`, `m` becomes `stream`. I also drop the `ex` temporary by assigning straight to `this.Ext`, and return `Convert.ToBase64String` directly instead of going through `base64String`. Both are pure inlining.

I considered going further. The two long `Replace` chains in `GetPath` are identical apart from the starting format string and could share a helper. `UploadRaw` and `UploadUniqe` also duplicate the file-name parsing and the directory-create-then-save sequence. I am deliberately not doing that here. A rename-only pass can be checked by reading, and folding in structural changes would make it much harder to confirm that nothing moved. The chains also call `DateTime.Now` repeatedly, so a shared helper would need care around timing. That belongs in its own change.

Parameter names are part of the public surface for callers using named arguments. Any call site that writes `f:` or `p:` would stop compiling after the rename, so I probably need to search the project for such usages. Positional callers are unaffected. The odd spelling `UploadUniqe` stays, because renaming a method is a breaking change outside this scope. The rest of the existing logic also stays as is: the `this.Root.Replace` mapping, the nested `Directory.Exists` check, and the `MimeMapping` check in `Validate` all keep the same conditions and order.

Edge cases keep their current behaviour, because each expression is kept as it is with only identifiers changed. A file name without a dot still yields the whole name as the extension. A file name in which "." plus its extension also appears earlier in the name is still mangled by the `Replace` in `UploadRaw`. `LastOrDefault` on an empty split still gives null. I am not fixing any of these here.

A test for this change should pin down equivalence. `GetPath` with fixed `Root`, `DirFormat`, `NameFormat`, `Name` and `Ext` should give the same URL, directory and file path for all three `url`/`dir` combinations. `Validate` should return the same results at the `LenMin` and `LenMax` kilobyte limits and for disallowed MIME types. `ImageToBase64` should give the same string for a known image. The upload methods should write to the same path and skip existing files unless `overwrite` is set.